The stage 7–10 test file defines its own small helpers. One registers a built tree as a prefab for Resources.Load, one looks up a component by scene path, one counts active objects by name, and one measures the boss health bar width drawn in the last frame. Other stage test files carry near-identical copies, and there is already a shared test helper class with equivalents for most of them. That duplication can drift between files and makes each file longer than it needs to be. I want every stage test file to use one shared set of these helpers, with no change to what any test checks or how it behaves.

Right now Stage7to10Tests has four private statics. Asset calls Host.RegisterPrefab and returns the GameObject. Get<T> does GameObject.Find(path).GetComponent<T>(). Count counts Host.SceneObjects() whose name matches and which are activeInHierarchy. Bar finds the first Host.drawn record whose owner is a GUIenemyHealth and returns its width, or -1 when there isn't one. Stage4to6Tests has its own Asset, Get and Count, plus Hit and EnemyHealthBar. The shared Hangar class already has a Count with the same filter, just with the conditions written in the other order. It probably also has the registration and bar helpers the tests need, though Get is missing.

The problem is not a bug. It is the same few lines copied across test classes, where one copy can quietly start behaving differently from another. Since Hangar is already the shared home for test scaffolding, the clean fix is to move everything there. I'll add Get<T> to Hangar with exactly the current body and point every call site at Hangar.Reg, Hangar.Get, Hangar.Count and Hangar.Bar. I'd rather not keep thin local wrappers that forward to Hangar, because they would still be per-file names that can drift, which is the thing I'm trying to get rid of.

Compatibility is the main thing to check before switching call sites. Asset's return value matters in places like factory.boss7MineLauncher = Asset("Boss7MineLauncher", MineLauncher()) and factory.boss8TriStar = Asset(...). So Hangar.Reg has to register the prefab under the same path and hand back the same GameObject. I need to confirm its signature does that. Hangar.Bar has to match the local semantics exactly, meaning the width of the GUIenemyHealth draw record. The assertions compare against 212 and 159, so a helper that picks a different record, such as the first "Box", would change results. I still need to read Hangar.Bar to be sure it keys on the owner the same way. If it doesn't, I'll align it rather than weaken the tests. Count is equivalent because the order of the two conditions doesn't matter.

Some helpers stay local because they are specific to this file. Members reads PoolEnemies.enemies from a named pool, and Smoke reads a ParticleSystem's enableEmission under Boss10MotherShip. Both will call Hangar.Get. Kill, Obj, Enemy and the stage builders don't change. Get keeps its current failure mode: a missing path throws on the null from Find instead of returning null. That is the same as today, and the tests only call it on paths they expect to exist.

The same cleanup has to happen in Stage4to6Tests. Its Asset, Get and Count go away and its call sites move to Hangar, and its Hit and EnemyHealthBar copies go too. EnemyHealthBar currently finds the bar by a "Box" drawn at Screen.height * 0.06f and asserts that some box is 212 wide. Whatever replaces it there should preserve what those tests assert. After both files are converted, I'll search the other test classes for leftover private copies of these helpers.

No new test is needed, since the behavior is meant to stay the same. The existing suite is the check. The stage 7 flow still has to see three transports, the barrier propeller at -60, and the boss bar at 212. Stage 8 still has to count tank shots, shells and shots. The boss rush still has to read 212 from the bar for bosses 7 to 9. The stage 10 mother ship still has to read 212, then 159 after 50 damage to t2, then 212 again. Host.errors has to stay empty. If any of these move, the shared helper doesn't match the local one, and that is the place to fix.